The surface point results code still refers to the old surface vertex type names in AxisVM.ESurfaceVertexType: svtCenter, svtContour and svtEdgeCenter. These no longer match the names the AxisVM interface exposes, so surface result and reinforcement components across the plugin no longer line up with it. Each of the nine points per surface (centre, four contour points, four contour line midpoints) should be tagged with the interface's current names. Midpoints must still be recognised, so that their results are queried by line rather than by node, and the outputs must stay the same as before.

Right now this result-gathering code builds nine surface points per surface from the AxisVM record: the centre, four contour points and four contour line midpoints. It tags each one by pushing an ENUM_SurfaceVertexType wrapper into vertexTypeList, using svtCenter once, svtContour four times and svtEdgeCenter four times. Further down, when results are queried, it checks whether surfPt.vertexType.t equals svtEdgeCenter. If it does, the ID is resolved through axLines.get_LineByMidPoint(surfPt.itemID). Otherwise the stored node ID is used directly. The centre point keeps 0 as its ID, and ToString relies on that 0 to print "Center point".

The problem is that these member names don't match the ones the AxisVM ESurfaceVertexType enum now uses, which are svCenterPoint, svContourPoint and svContourLineMidPoint. The sibling components use even more varied old names (svtCorner, SVT_SURFACE), so the plugin isn't consistent either. I'll rename to the interface's names rather than adding local aliases or a mapping layer. The wrapper type already takes the enum value directly, and another layer would just be more to keep in sync. The new names also line up with the record fields the code reads, such as ssvtmbContourLineMidPoint1..4, which makes the pairing of value and type easier to check by eye.

The order and count must stay exactly the same: one centre, then four contour points, then four midpoints. This list is parallel to surfPtResults and idList, so any shift would pin results to the wrong points. The midpoint check in the query is the important edge case. It has to compare against svContourLineMidPoint. If it still named the old member, midpoints would either fail to compile or, worse, be queried with their raw itemID instead of the line ID. Centre and contour points still fall through to itemID unchanged.

The same rename has to be applied in the other surface components: the reinforcement values, the other result types, and the one that used SVT_SURFACE for the centre. It's worth a project-wide search for any leftover svt-prefixed names, including in ENUM_SurfaceVertexType itself and in any ToString or switch logic that maps the enum to display text, since that probably needs updating too. A test should pin the nine-entry type sequence for one surface and confirm that a midpoint's query ID comes from get_LineByMidPoint while a contour point's is its node ID. It should also check that the centre point still displays as "Center point".